The types in the selbeZa namespace still carry the "zenlelix" prefix: the Lavorazione activity, its base activity, the component, the type and icon enums, the work-package and activity-cost classes, the check and command types, and the virtual type-id method. We want them all to use the "csi" prefix, for example csiLavorazione, csiComponent and csiTypes.Lavorazione. Behaviour must not change. Until the whole project is renamed it does not build consistently, because classes that have already moved to the new prefix derive from or call ones that have not.

This class models a "Lavorazione" activity. It derives from the prefixed activity base and has three constructors. Two of them call init(); the single-argument one, which builds the template object, does not. It reports its type id and icon through the type and icon enums, and the static add reuses the component's template object of this type. That method creates a data row, applies defaults and then sets Codice and the other arguments. On removal it notifies and deletes the ActivityCost records that share its link. There is also an override that sets default columns on the action command when cmd is 1 and mode is 0.

The rename is project-wide. Every type this file touches is being renamed in its own file: the activity base, the component, csiTypes, csiIconsType, csiWp as the return type of add, and csiActionCommand. The activity-cost and work-package classes, in their own files, are already being moved to the csi prefix. If this file kept the old names it would no longer compile. The same holds for the virtual zenlelixType(). Its override here has to become csiType() to match the base declaration, or it stops being an override. This matters most because setDefault in other classes calls csiType() to find its template object.

I am doing a mechanical rename of identifiers, not adding aliases or shims that keep the old names alive. Keeping both prefixes would double the surface and keep the inconsistency. The namespace selbeZa stays as it is. The string values also stay: objectName "Lavorazione", objectListName "Lavorazioni", the level variable names, and the column list. Those strings are probably persisted or bound to UI and data, so renaming them would break stored data. Comments that only restate the class name follow the rename.

Edge cases are about things that are easy to miss. The `static new` on add hides a base static with the same signature shape, and that still has to line up after the base is renamed. The cast in add must name the renamed class, or getObject's result will not cast. Any place that looks types up by reflection or by class-name string would break silently, and I still need to check the project for those. Designer files and serialized settings that hold the old class names need the same check.

Other files must change in step: the enum and base-class definitions, and every caller of the old names across the project. For tests, a build with no remaining zenlelix identifiers is the first guard. Beyond that, the test should create the object through add, then confirm that csiType() returns csiTypes.Lavorazione and that the icon is Elmetto. Removing it should still delete the linked ActivityCost rows and return the count of deleted rows. The checkActionCommand column string should come back unchanged when cmd is 1 and mode is 0.